When a grouped agreement id has no matching entry in the list of client price agreements (lstEntentes), choosing the most recent agreement fails. A null ends up in the working list, and taking the latest date then crashes. Missing agreements should be skipped, and an empty result should be handled without an exception.

The code loops over groupes and, for each key, looks up the matching EntentePrixClient in lstEntentes with Find. It adds whatever comes back to lst, even when that is null. It then calls lst.Max(ent => ent.Date) to get the latest date and keeps the ids whose Date.Date equals that day. If a key has no match, the null element makes the Max lambda throw a NullReferenceException. If nothing matches at all, lst is empty and Max throws because the sequence has no elements.

I'll add an entry only when Find returns one. When lst ends up empty, I'll use DateTime.MinValue as the date. That keeps the following lines intact: FindAll over an empty list gives an empty lstId, and groupes becomes empty. How the caller handles an empty groupes still needs a look. Tests should cover keys that are partly unmatched, with only the found agreements from the latest day kept, and keys that are all unmatched, with an empty result and no exception.